The CISPR detector wrapper's simulation-mode registry lookup is hard to follow. The variable named for the RSA key actually holds the Zalrotor key, and the one named for Zalrotor holds the RSA key. Anyone reading it, or checking that every opened key is closed, has to untangle the mix-up first. The native delete calls also carry pointer casts that add nothing. I want this code to read plainly and match the naming already used in the sibling wrappers, with no change in what it does: same registry path, same results, same native cleanup.

In InSimulationMode, the key opened from Software as "Zalrotor" is stored in rkeyRSA. The "RSA" subkey opened from it is stored in rkeyZalrotor, and CISPRSimulation is read from rkeyZalrotor. The code is correct but the names are swapped. The finally block shows the cost: it disposes rkeyZalrotor, then rkeyRSA, then rkeySoftware. A reader has to work out that this means RSA, then Zalrotor, then Software. I'll swap the names so each variable holds the key it is named after. The EMC wrapper's InSimulationMode is being renamed the same way, so the two will read alike.

Swapping names, not logic, keeps behavior identical. The innermost key is still disposed first, then its parent, then Software, so the actual dispose order stays the same. The early returns also stay: false when Zalrotor is missing and false when RSA is missing. A missing Software key still throws on the next call and falls into the catch. A non-DWORD value still fails the cast and falls into the catch. I'll reorder the declarations to follow the path: Software, Zalrotor, RSA. The comment on the first null check says "RSA registry" while it tests the Zalrotor key. That wording probably deserves a look, but it doesn't affect behavior.

The (void*) casts in the two Module1.delete calls are redundant because any pointer converts implicitly to void*. I'll drop them, as in the DPX DSP wrapper, and keep the 1424-byte size unchanged. Nothing else depends on these local names. Tests should confirm unchanged behavior: simulation is off when the Zalrotor or RSA key is missing, and when CISPRSimulation is absent or not a DWORD. With a DWORD present, m_simAcqs picks up its value. Construction and Dispose should still free the native block exactly once.